When a mailbox with several non-public-folder stores is exported to a PST, its row is moved to the completed grid right after the first store finishes. The later stores then run while the row already shows as done, and each later move finds nothing. The row should move only once every store has been exported, so the grid reflects the real progress.

Right now the loop over exchangeSession.Stores skips skPublicFolders and exports every other store into the same PST. Inside the loop body, after each store, it invokes RemoveRowHandler through statusReport with the mailbox name. After the first store, that moves the row to the completed grid while more stores are still being exported. From then on the name matches no row, so the later calls do nothing. The comment above the loop even admits this. So the user sees the mailbox as finished too early.

The fix is to move the RemoveRowStatus invoke out of the loop, just after it and still inside the try. It then runs exactly once, after all stores. I also update the comment. If an exception escapes, control goes to the catch and the row is not moved. Whatever that catch does with the row still needs a look. A test should check that a mailbox with several stores moves to the completed grid exactly once, and only after its last store is exported.